Finishing the last level wraps round to scene 0, and from there the game goes through loading into whatever level was last queued instead of to the main menu. Wrapping round should land on the menu, as a fresh start does. The built scenes should also open the pause menu in its game-pausing setting, and the current level should carry a drifting body.

Right now StartLoading.Start only calls Application.LoadLevel(1). The loading scene then decides where to go from WhatToLoad.levelId. On a cold boot that value probably happens to lead to the menu. When the last level's LoadNextLevel wraps round to Boot, though, levelId still holds whatever was set before, so the loader does not reliably reach the menu. I set WhatToLoad.levelId = Scenes.Menu just before loading scene 1. That makes scene 0 always mean "go to the menu", whatever state came before it. I prefer that to special-casing the wrap in the level-advance code, because the boot scene is the one place every wrap passes through. A test should start at FirstLevel + Levels - 1, advance, and expect LoadingScene, Boot, LoadingScene, Menu in that order.

Separately, the hero/GUI builder now sets gui.pauseGameWhileMenuOpened = true. The pause-menu test then stops setting it by hand, so that test pins the built default. I also place a Drifter at (-5, 40, 0) inside the Current set at (0, 40, 0). The current test should find it and assert that it gets carried above y 41.5.